The ARM64 back end does not build cleanly: one parameter type is misspelled and some namespace references are stale. Constant tables must also be placed before their loads go out of reach, which needs the code size so far, counted cheaply as code grows.

Right now DefineBreakpoint takes an IExprement, which is a misspelling of IExpression, so the signature cannot match what callers and the interface expect. The using for PELTELOR.ElreVia.Compiler.Exceptions is probably unused or points at a namespace this back end should not depend on, so I drop it. The sibling files still name the old _3S namespace and need the same cleanup. Beyond that, placing constant tables needs the code offset where a new table opens. Summing CodeSize over the whole InstructionList on every query would be quadratic over a large POU.

So I keep a running count in this class: the code object counted, the number of entries counted, and their total size. Each query adds only the new entries, and it starts over when _code is a different object. Branches count in their long form until they are coded, so the offset is a conservative bound. Prolog pushes inserted later are covered by a fixed reserve. Tests should check that the offset equals the sum of entry sizes, that it resets when the code object changes, and that no table lands inside a jump-table dispatch.